The device command scheduler computes its wait time wrongly. Each pass runs every command twice, so commands fire more often than intended. After the worker is stopped, a later start can also misbehave. Each command should run exactly once per pass, and restarting should work cleanly.

In ManageCommandList, each pass sets timeMil to int.MaxValue and copies that into currentMilliSeconds. It then compares each command's ExecuteCommandInThread() result against currentMilliSeconds. That variable never changes, so every command wins the comparison and gets called a second time to set timeMil. That doubles the side effects. It also leaves timeMil as the last value returned, not the smallest. The fix is to store the single call's result in currentMilliSeconds and compare it against timeMil, which tracks the running minimum. That way each command runs once and the minimum comes out right. Caching the value is the only correct choice, because calling twice is the bug itself.

On start, if _threadForCommand is null, I also reset _threadTerminated to false before creating the task. A flag left set by an earlier stop would probably end the new loop at once. No other files change. Tests should check that each command runs exactly once per pass, that the wait is the smallest returned value, and that stop followed by start keeps processing commands.